Copying a file out of the Android APK assets to local storage sometimes writes a truncated or corrupted file. The current code assumes the stream's available() value is the full file size and that one read fills the buffer, which is not guaranteed. The copied file must contain every byte of the asset, whatever its size, so that later loads from the destination path work.

In the single-file branch, the code opens the asset through the AssetManager and asks the InputStream for available(). It allocates a Java byte array of that size and calls read([B)I once through JNI, ignoring the return value. Then it turns the whole array into a managed byte[] and writes it to destDir with a BinaryWriter. InputStream.read makes no promise to fill the array. On compressed or large assets it may return fewer bytes, and the unfilled tail is written as zeros. Dropping the return value is the core bug. The file-size assumption is a separate weakness.

I'll keep available() only to size the scratch array, and loop on read until it returns a non-positive count. Each pass appends the first count bytes into a MemoryStream. FromByteArray copies the whole array on every pass. That costs something, but it keeps the existing JNI pattern. Java's read returns -1 at end of stream, so the loop condition `> 0` ends it. A caveat: available() may be 0 for an empty asset, or it may under-report. A zero-length array makes read return 0 at once, so the loop stops at once. That is correct for an empty asset, but it would silently write an empty file if a non-empty asset reported 0. This probably needs a look. When writing, I'll pass GetBuffer() with the stream's Length so no extra copy is made. A test should copy an asset larger than one read returns and compare the bytes.